Signed-in players can open the leaderboards from the campaign menu, but they cannot reach achievements. Nothing they do in a level is reported to the game services either. Add an achievements entry next to the leaderboards button and a per-level leaderboard from the level info dialog. Report achievements too: rushing waves, collecting coins, winning without damage, and playing over time. Players should see their progress in the social services.

Today the game services test only covers signing in and pressing LeaderboardsBtn, which logs "[social] leaderboard". The campaign menu builds that single button. The level info dialog does not keep the level's own leaderboard, so a board like board_level01 has no path to Game Kit. I plan to add an AchievementsBtn that shares the same CrystalButton handler through a ShowAchievements message. I will also have InitWithInfo store info.Leaderboard, so that pressing LeaderboardsBtn after choosing Level1 opens that level's board.

For achievements, one-off goals (rusher, firstnight, noscratch) go through social progress reports at 100. Counting goals (collector, veteran) go through Play Games increments. The test starts in level01 and signs in as Ann. It kills three zombies, skips the countdown twice and finishes with a win. It then checks each report line, a collector increment of 30, and some veteran increment. The veteran amount probably depends on play time, so the test checks only the prefix. It also checks that no exception was logged.